The serial-message parsing code in the stats service and the config-writing helper are hard to read. The locals that hold the CPU, GPU, memory and poll tokens are numbered val2 through val5. The index of the closing brace is called forthSpace, which is misspelled and also wrong. The writeConfigFile parameter is spelled "settting", and the elevation helper's exit-code variable is just "er". Anyone maintaining the message format has to decode these names before changing anything. The wanted outcome is descriptive, correctly spelled names, with parsing, config writes and elevation behaving exactly as they do now.

Today the handler walks comMessage token by token. It takes firstSpace characters starting after the opening brace, with the trailing space included, which bool.Parse tolerates. It then trims and finds the next space for the GPU flag, then the memory flag. Last, it searches for "}" and int.Parses what precedes it as the poll interval. The strings holding each token are val2, val3, val4 and val5, which say nothing about which field they carry. The last index is named forthSpace even though it is the position of the closing brace, not a space. I'll rename these to cpuValue, gpuValue, memValue, pollValue and closingBrace so each name matches the field it parses. The flag names cpuFlag, gpuFlag, memFlag and poll already read well, so they stay.

In writeConfigFile the parameter "settting" is a plain typo. It is used in the null check, in settings.Add and in the indexer assignment, so all of those references have to change together. Callers pass it positionally, so probably nothing outside breaks, though a quick search for named-argument uses is worth doing. In the elevation helper, renaming "er" to exitCode touches the initializer, the assignment from p.ExitCode, the -1 set in the catch, and the return. All of these are local to RunElevated.

I'm deliberately not restructuring the parser, for example with Split or a regex, even though the repeated Substring/IndexOf pattern invites it. That would change edge-case behaviour: the trailing space already feeds into bool.Parse, and a missing space would throw. A pure rename keeps the substring offsets and parse calls identical, so there's nothing new to test beyond compiling. Any existing test should still show that a well-formed "{true false true 1000}"-style message yields the same flags and poll value as before.